Rolling back a core banking request currently reverses fund blocks and releases the wrong way round. Rolling back a logged fund block should release the held amount, and rolling back a logged release should restore the block. Otherwise failed orders leave customer funds wrongly held or unheld.

The enuCoreBankingInterface enum lists the InterfaceID values of logged requests that RollBackInCoreBanking reverses. Right now it maps FundBlock to 20 and ReleaseFund to 23. A logged fund block is written with InterfaceID 20, as the order tests expect, and 23 is the fund unblock. So the rollback probably matches a logged block to the FundBlock case and repeats the action instead of undoing it. I would rather not rewrite the Select Case in RollBackInCoreBanking. Instead I will name each member after the reversal it triggers: ReleaseFund becomes 20 and FundBlock becomes 23. The branch bodies then do the right thing unchanged, and a comment records the naming rule so nobody "fixes" it back.

I still need to check other uses of enuCoreBankingInterface.FundBlock and ReleaseFund. Any caller that reads them as the forward action would now be inverted. Tests should cover two cases. Placing an order and then rolling back its request should leave no active hold on account 1001. Rolling back a cancel's release should bring the block back.